The fax-merge form's code is hard to read. Methods that open, save, save-as or cancel the merge-frame layout all return a local just called "flag", so the meaning of true or false is unclear. Loop variables and strings carry meaningless names, and several calls carry casts and hand-built argument arrays that add clutter without doing anything. I'd like this code tidied so that each value's name says what it means and the noise is gone. Nothing the user sees or any saved file should change. It should be a pure readability pass that makes later fixes easier.

Each of the layout methods keeps its result in a local named flag, and the meaning differs between them. In DoCancelSashikomi, true means the pending action should be cancelled: the user chose Cancel, or chose Yes and the save failed. In DoOpenSashikomi and LoadSashikomi it means the file loaded. In DoSaveSashikomi and DoSaveAsSashikomi it means the document was saved. I'll rename the local to cancel, loaded or saved to match. Each name then reads correctly at its return, and in DoOpenSashikomi and DoSaveAsSashikomi at the place where it gates updating Settings.Default.PrevSashikomiFolder and recentDocuments.

In DoSaveAsSashikomi, the local str holds the largest numeric suffix seen so far among the existing .fmf2 files, left-padded to width 10 so that CompareOrdinal orders the numbers by value. I'll call it maxNumber. Its empty-string start value, the "_1" fallback and the Trim-then-int.Parse step stay as they are. Only the identifier changes, so the naming rule is unchanged, including what happens when nothing matches. In LoadSashikomi, the two foreach loops over the ValidateSashikomi dictionary use num and num2. Both loops iterate the keys, which are item indexes into Document.Items, so both can be called index. They are sibling scopes, so reusing the name compiles. The first loop still stops at the first problem it reports, and the second still sets IsValid on every frame.

The rest is removing no-op syntax. Control.Invoke takes params object[], so passing true or the Db.Cursor value directly builds the same one-element array that new object[] { … } built by hand. This holds only because neither argument is itself an object[], which is the case here. The (object) cast before ToString on the grid cell does nothing, because ToString is virtual and the indexer value is already an object, so bool.Parse gets the same text and still throws on anything other than "True" or "False". Dividing an int by 100f already promotes to float, so the (float) casts in the trackbar and combo-box zoom handlers go. In the zoom-snapping method, the product zoom * (100f / SmallChange) is a float. It converts implicitly to double and picks the Math.Round(double, MidpointRounding) overload, not the decimal one, so the explicit double cast is redundant. The (int) on value * SmallChange is redundant only if SmallChange is an int. I'll confirm that, because if it isn't, dropping the cast won't compile.

Wholesale rewrites I'm choosing not to do include collapsing the long nested condition in the cursor handler, restructuring the regex scan, and turning the switch into early returns. Any of those would be easy to get subtly wrong, and this change is meant to be behaviour-neutral. Renames and removing casts whose result type is unchanged are the only edits where I can be sure the compiled meaning stays the same.

Edge cases to keep in mind: the MidpointRounding.AwayFromZero snap, for example 1.25 becoming 130 with SmallChange 10, must stay identical. The Math.Max clamp to Minimum stays. LoadSashikomi still clears the dirty flag and refreshes the panel on every path, including the exception path. All of these are locals, so no other file should need changes. I'll still build to confirm that.

Tests should pin down behaviour, not names. Saving to a fresh image name with and without existing numbered siblings should give "_1" and max+1. Zoom values that sit on a rounding midpoint should snap as before. Cancel, No and a failed Yes in the confirm dialog should return the same cancel result as now.